The construction and repair interaction, and the rule that puts empty-handed builders to work on a waiting buildable, check a builder flag whose name does not match the character flags definition, so they don't build against it. Builders should still get sparks, the repair sound loop and build work.

Right now `postInit` creates the sparks particle only when `mCharacter` is non-null and has `Character.Flags.Build`. The update path starts the `ConstructionRepair` loop only when the character has that flag and `mSoundId` is -1, so the loop starts once per interaction. The build rule uses the same check before it looks at `getTargetBuildable`. The `Character` class declares its `Flags` enum with `CanBuild = 1` and `Protected = 2` and no `Build` member, so these references don't resolve.

I could add a `Build` alias to the enum. That would leave two names for one bit, so I'll point every check at `CanBuild` instead. The null guard and the -1 sentinel stay exactly as they are. I still need to search the project for any other `Flags.Build` use.

A test should check three things. A `CanBuild` character gets sparks and exactly one sound loop. A character without the flag gets neither. A loaded `CanBuild` character is not sent to build.